Single doors always get the same swing marker, whichever side their hinge is on, so every single door is tagged as right-hand. Each single door should be marked by the side its hinge actually lies on, so the markers can be trusted.

Right now the swing of a Single door is decided by `Arc.Radius > 0`. A radius is always positive, so every single door comes out as `DoorSwing.RightSide`. The facing that should have helped does not help either. `GetDoorFacing` computes the vector from `HandFlipped` and `HandOrientation` into a local `facing` and then throws it away, so `DoorFacing` is never set by it. I will assign the result to `DoorFacing`. Then I will decide the side from where the arc's centre, the hinge, lies relative to the door's location point. I take the vector from `GetLocationPoint()` to the hinge, dot it with `DoorFacing`, and treat a positive result as right, otherwise left.

Other door types keep `DoorSwing.Unknown`, and the comment should say why the side is derived this way. One edge case: a hinge exactly on the line through the location point gives zero and falls to left, which is probably acceptable. The test should build two single doors at the same location with hinges on opposite sides along x. After the updater runs, it should assert that one gets the right marker and the other the left.